The mass e-mail option for patients with no future appointments wrongly includes patients whose only upcoming appointment is later today, so they get mail meant for people with nothing booked. Appointments should count as upcoming based on their actual start time. Pressing Accept again while the recipient list is still loading should also not be possible.

The no-future-appointments query left-joins appointments on `appt.date > NOW()`. `date` probably holds only the day, while `start` holds the time as minutes into the day. A booking for today therefore sits at midnight, and midnight today is never after NOW(). A patient booked for 23:59 today ends up treated as having nothing ahead. I'll compare `DATE_ADD(appt.date, INTERVAL appt.start MINUTE)` against NOW() so the real start time is used. I'll keep the `appt.date IS NULL` anti-join and the GROUP BY as they are. I'm using the start time, not start plus duration, so an appointment already under way counts as past. That matches "ahead" in the comment.

The test adds a patient whose only appointment is today with start 1439. That patient should appear in the default active-patient list. The no-future option is what this fix targets, so the test should also pin that this patient is excluded there.

Separately, `acceptButton_Click` is async and awaits `GetPatients`. A second click during that await would start another load. I'll disable the button before the try block and re-enable it in a finally, so it comes back on both the error path and the success path.